The short CreateBeamNode overload centres the beam's rectangular section on the axis points. Callers placing rafters give points on the roof surface, so the beams poke halfway through the roof. The beam should hang below the points, with the points along the middle of its top face.

The convenience overload of CreateBeamNode takes width and height but no posture. It forwards to the full overload with eAxisPosture.eCenter, so the axis runs through the middle of the section. For a rafter the points usually come from the roof plane. A centred section then sticks up above the surface by half its height. The full overload already accepts a posture, and eTopMiddle is the value that puts the points at the centre of the top face. So the fix is to pass eTopMiddle there and update the XML summary so the doc describes the new placement.

I'm leaving the full overload and the trailing true argument as they are. Callers who really want a centred beam can still call the full overload with eCenter. Changing the default moves every existing caller of the short overload down by half the height. That is probably what most of them want, but any caller that offsets the points itself to make up for the centring needs a look. A test should build a beam through the short overload and check that the solid's top face contains the axis points and that its bottom sits one height below them.